The native interop layer for the Entry vector and its helpers uses type names that say nothing about what they are. Pointers are typed as std.cg, std.ed, std.eb, std.du and std.ad. An empty one-byte placeholder is called RawPointer64, though it is passed as the allocator argument. Reading FreeAuxContainer, ConstructVector, DestroyVector or the uninitialized-fill/copy helpers means guessing what each cast points at. I want these types to carry names that describe their role: the vector, its base, the allocators, the aux container owner, the string and the streams. Behaviour and memory layout must stay exactly as they are.

Right now the vector helpers in Module1 work on raw offsets into opaque structs. ConstructVector takes a std.cg*, allocates an aux container through AllocateAux on the std.ed* at offset 4, and stores it at offset 0. DestroyVector reads the first, last and end Entry pointers at offsets 12, 16 and 20. It hands the std.ed-like allocator at offset 8 to DeallocateEntries, and that slot is typed RawPointer64. It then releases through std.du*. ThrowVectorTooLong builds a std.ad string at offset 12 of a logic_error. The arithmetic is fine. The names are the problem. Nothing in "cg" says it is the 24-byte vector of Entry, and RawPointer64 reads like a pointer when it is a 1-byte empty allocator placeholder.

The cause is only naming, so the fix is a rename of the struct declarations to names that match how they are used. The 24-byte std.cg becomes EntryVector and the 12-byte std.du becomes EntryVectorBase, since DestroyVector casts the vector to it for the final release. The 1-byte std.ed becomes AuxAllocator, because it sits next to the aux pointer and feeds AllocateAux and DeallocateAux. The 8-byte std.eb becomes AuxContainerOwner, the 4-byte std.ad becomes CharString, and RawPointer64 becomes EntryAllocator. The iterator types ea and cl are probably EntryIterator and EntryConstIterator, going by how the tests cast between them. The stream types ak and cq become OutputStream and FileOutputStream.

I could leave the declarations alone and add comments, or add using aliases at the top of each file. Comments rot, and aliases split one type across two names, so readers still meet the old name in signatures. Renaming the declarations gives a single name everywhere and lets the compiler find every use. I will not touch the StructLayout sizes, the NativeCppClass attributes or any offset. The whole point is that nothing moves in memory.

The rename has to reach every signature that mentions these types. That covers the DllImport declarations for StringConstruct, StringDestroy, StringAssign and StreamRelease. It also covers the partial StringCharacters and StringConstruct(…, sbyte*). StringConstruct has overloads taking CharString* alone, CharString* with CharString*, and CharString* with sbyte*. A consistent rename keeps their resolution unchanged. ThrowVectorTooLong's call still binds to the sbyte* overload. The helpers DeallocateAux, AllocateAux, DeallocateEntries, DestroyRange, DestroyEntryRange, ReleaseVector, ReserveVector, GetVectorBegin/End, IteratorDistance and IteratorEquals probably declare these types too and need a look. So do UninitializedFill, UninitializedCopy, UninitializedMove and DestroyEntries, which take the allocator parameter.

Edge cases are mostly about not changing anything by accident. The exception text "vector<Entry> too long" must stay identical, because a test asserts on it. The zeroing of the three pointer slots in DestroyVector and the null check on the first pointer stay as they are. Being a pure rename, this change has no runtime effect. The risk is a missed declaration, and the build will catch that.

The tests declare std.cg, std.ea and std.cl locals and casts, so they need the same rename. They should then pin down that nothing changed. ConstructVector with 3 still yields a distance of 3 between begin and end. Writing a mass at element 2 reads back through an advanced iterator. Dereferencing or advancing past end, and comparing iterators from different vectors, still throw ArgumentException. ReserveVector with 0 returns false. ReserveVector above MaxAllocationSize throws InvalidOperationException with the same message.